The AP/cash purchase dialog opens its result message boxes by passing a bare `1` as the button type to `_DEF.CreateMsgBox`. A reader cannot tell which button layout that means. The calls should name the button type explicitly, so the intent is readable and survives changes to the type's numbering. This matches the wider cleanup of magic numbers across the UI code.

In `CApUI`, once `m_IsReceived` is set, the code shows one of two message boxes. If `m_IsAccessFailed` is true, it shows string 263. Otherwise it first calls `m_FuncAp` and `m_FuncCash`, then shows string 194. Both branches call `_DEF.CreateMsgBox( 1, ... )`, parented to the main scene transform and using `ClickMsgBox2` as the callback. The `1` is meant as the single OK-button layout, but nothing at the call site says so.

I'll replace the literal with `_MsgBoxUI.EBTNTYPE.OK`. I'm not wrapping it in an `(int)` cast at each call, because the enum should be part of the signature. That means `CreateMsgBox` probably has to accept `EBTNTYPE` directly, and every other caller that passes an integer needs updating too, so I have to check them. I also need to confirm that `OK` maps to the value `1` the box previously received, so the buttons don't change. To test it, trigger both the failure and success paths and check that each still shows the correct string with a single OK button, and that `ClickMsgBox2` still closes it.